Deleting several shapes at once in the Visio editor only reports the last one. Each deleted shape is described before it goes, but a later deletion overwrites the earlier one before the editor is told. As a result, classes and links for the other shapes are left out of date. Every deleted shape should be reported, once each and in order, after Visio finishes the deletion.

The EventSink today keeps a single `removal` slot. On each shape-delete event it overwrites that slot with `Describe(shape)`, unless the shape was renamed "del". On the app's NonePending event it hands the slot to `shapeRemoved` and clears it. A multi-select delete fires several delete events before one NonePending, so only the last description survives. I'll switch to a queue of descriptions and drain it on NonePending, keeping their order.

The drain has to allow for the handler itself deleting shapes, for example dangling connectors. Those deletions could raise NonePending again while I'm still inside the loop. That would re-enter the loop and hand shapes on out of order or from inside the handler. A `handing` flag makes a nested NonePending do nothing. Anything the handler enqueues is still picked up, because the outer while loop keeps going until the queue is empty. The try/finally clears the flag so that a throwing handler doesn't leave removals stuck for good. A test should delete two or more shapes together and check that each one's class or links update. It should also cover a deletion that triggers further deletions.